The sandwich insulation wall command can only be tested by rebuilding its steps by hand. The current test computes the leaf outline, hard-codes an out-slab record on the wall, and calls the layer, leaf, rebar and groove builders one at a time in its own transaction. It never checks that the window's settings become the wall's out-slab record, or that the finished wall data is saved on the family once it is loaded back. I want one test that runs the command's real insulation step and checks both the geometry and the saved wall data.

Today everything after the settings window closes sits inline in Invoke on the insulation wall command. It saves the settings to the active document, gets the leaf boundary points from GetOutSlabPoints, and builds a fresh SYVENIAOutSlab on the wall from _viewModel.Settings, including the edge flags, thicknesses and an empty Profiles list. Then, in one "设置夹心保温" transaction, it creates the insulation layer, the out-slab extrusions and the horizontal and vertical rebars on the last extrusion's faces. What follows is probably the side grooves, then writing the wall data onto the family and loading it back into the project. None of that can be reached from a test without running the whole UI path.

So the existing test copies the sequence. It sets wall.OutSlab by hand to fixed values (3200 long, 2980 high, 60 thick, 70 insulation), looks up the rebar family with command.FamilyPath plus a literal "2020", and calls each builder directly, plus CreateSideGrooves through reflection. That proves the builders work, but not the wiring between them. If Invoke mapped a setting onto the wrong out-slab field, or skipped the save onto the family, the test would still pass.

I'll pull the post-window body of Invoke into a private method taking the family, the family document and the wall, probably named SetInsulationLayer. It will use _viewModel for the settings, and Invoke will call it. The other option, making each builder public and keeping the test's manual sequence, is the current state and is exactly the weakness. Testing the extracted step means the out-slab record comes from the view model, just as in production. The test already injects _viewModel through reflection, so it can fill OutSlabLength with wall.Length + 200 and get the bottom offset and height from the wall, as Invoke does.

The test needs the Family object as well as its document, so it keeps the result of PlaceAndPick before calling EditWall. It runs ((ICommand)command).Execute(null) first. That probably sets up state the step reads, such as the family path and Revit version, so the rebar family lookup no longer relies on a hard-coded year. This still needs checking against what Execute does with a null argument in the test host. Since the step opens its own transactions, the test must not wrap the call in one.

The assertions should then read the results back rather than hold the builder return values. The insulation layer is the one extrusion in the family document tagged with SYVENIAInsulationLayerExtrusion. Its profile should span Y 200 to 270, in the "夹心保温层" material whose fill pattern has three grids, and some extrusion should carry the out-slab tag. The important new check is the SYVENIAWall read from the family under PcqWallGuid and "pcWallData". Its OutSalbLength should be 3200, which confirms the view-model value reached the stored record. It should hold four profile lines between Y 270 and 330, since the empty edges are left out.

The rebar and groove checks move to that stored wall too. There should be 21 horizontal bars from Z 55 and 115 up to 2965, from the 35 end covers, 150 spacing and a 60 last gap. At least one vertical bar should exist, and the grooves should be "左侧边小口" then "右侧边小口". Reading from the stored copy rather than the in-memory wall pins the round trip through the family.